The caps text box that `FennoRel` exposes under the TickerPlant name is now `CLorvaDexTextBoxCaps`, and the numeric text box is now `CLorvaDexTextBoxNumeric`. Several `DalvaRix` forms, and at least one `MeldaNor` form, still build their from/to date boxes with the old class name. Those forms have to be moved to the new name so the designers and the build keep working.

In this designer file, `InitializeComponent` builds `m_TPTextBoxToDate` and `m_TPTextBoxFromDate` with `new FennoRel.CTickerPlantTextBoxCaps()`. The rest of the form keeps the TickerPlant names: the buttons, the combo box and the paging grid. So the rename is probably limited to the text-box types. I change only those two constructor calls to `FennoRel.CLorvaDexTextBoxCaps`. Every other property the designer sets on them stays as it is, so behaviour and layout should not change.

The matching field declarations live in the code-behind partial or the designer field block. They have to be retyped in the same step, or the assignment will not compile. This is a mechanical rename across many forms. Some declare fields with the full `FennoRel.` prefix, others with a bare type name. Odd fields such as `m_TxtBoxDateDealt`, `m_TPTextBoxDailyDate`, `cTickerPlantTextBoxCaps1` and the numeric page box need the same treatment. I keep field names like `m_TPTextBoxToDate` as they are, so event handlers and any code that references them still work.

A clean build is the main check, plus opening the forms in the designer to confirm they load. The date boxes should still show and accept dates as before.